The Data Set Smart Assistant telemetry code no longer builds against the current shared telemetry and error-handling helpers. Its calls to the silent error handler and to the generic system telemetry event pass arguments by parameter names that those helpers apparently no longer use. The `DataSetDefinition` type name also probably no longer resolves to the serializer's definition type without help. Telemetry behaviour must stay exactly the same: no aggregate attached, test query metadata off, and any failure swallowed with a descriptive message. Until the code compiles again, this whole area cannot ship.

Today every telemetry send in this class goes through `Safe.Action(...)` and ends with `ExecuteWithSilentErrorHandling(errorMessage: ...)`. The generic event goes out through `SSTelemetry.SystemEvent.Generic(eventName, DataManipulationSmartAssistant, agg: null, jsonAgg: null, context, includeTestQueryMetadata: false)`. That call appears in the shared generic sender, in the documentation-opened event and in the help popover event. The verify-errors and verify-messages helpers use the same silent handler with an `OnError` fallback to an empty array.

The breakage comes from the shared signatures. The silent handler's message parameter is now probably called `context`. A sibling telemetry file in this namespace already has to switch from `additionalParameters:` to `parameters:` for `Generic`, which suggests `Generic`'s parameter names changed too. Named arguments tie these call sites to those names, so they stop compiling even though the values they pass are still correct. The `DataSetDefinition` reference probably now clashes with, or fails to find, another type of that name. Another file in the same namespace gets a using alias pointing at `ServiceStudio.AI.Model.DataTypes.DataSetSerializer.DataSetDefinition`, and I'll add the same alias here.

For `Generic` I'll pass the two nulls and the trailing `false` by position instead of chasing the new names. The named form gave some readability, but it has broken once already, and the code comments right there already explain that no aggregate is attached and test query metadata is off. For the silent handler I'll keep a named argument, now `context:`. It reads well next to the message text, and that parameter name is part of the helper's intended shape. The other call site in this namespace passes the message positionally, followed by an `ExceptionType`, so positional would also work. I prefer the label here because the message is the only argument.

Positional arguments carry one real risk. I have to confirm that the current `Generic` overload still takes the aggregate, then the JSON aggregate, then the context object, then the test-query-metadata flag. If the order had moved, a literal `false` could silently bind to a different boolean. Two bare `null`s could also resolve to a different overload if one exists with compatible reference types. I'll check which overload each of the three call sites binds to. The context values (`telemetryContext` and the `data` objects) have to land in the same slot as before.

Nothing else in this file changes. The `OnError` fallbacks, the relevance filtering through `TestQuery.IsRelevantForTestQuery` and the lazy context building inside `Generic()` all stay as they are. The same renames probably have to be applied wherever else these helpers are called with the old names. The neighbouring dropdown telemetry file and the other Data Set Smart Assistant telemetry file change alongside this one. Other callers across the solution still need a look.

A test should pin down behaviour, not just compilation. Sending the functional, documentation and help-popover events should produce a generic system event with the expected event name, with no aggregate or JSON aggregate, with test query metadata disabled, and with the context payload carried through. If building the context throws, the exception must not escape to the caller. The verify helpers should return an empty array when gathering messages fails.